Across the slave-driver projects, asking a driver for its default device code and number is inconsistent. Some signatures pass these two values as ref, while the driver interface treats them as pure outputs. Callers in the scan list have to be updated so the whole solution builds against one consistent signature for fetching defaults.

In the scan list, two spots fetch a device default: one calls CDeviceList.GetDeviceDefault with the driver code, and the other calls the slave's GetDeviceDefault through slave?[_slaveno]?. Both pre-seed dci and dno to -1 and pass them by ref, then copy them into _devicecode and _no. The driver interface now declares DRV_GetDeviceDefault with out int parameters, and the tests call DriverInfo.GetDeviceDefault with out too. This suggests the GetDeviceDefault methods these calls reach are being changed to out, which would break compilation of the ref call sites, though I still need to check their declarations.

I switch both calls to out instead of keeping ref wrappers, because the values are results, not inputs. One edge case: in the null-conditional path, if the slave is null the call never runs, so dci and dno keep their -1 initializers. That is why I keep those initializers, which out still requires in the null-conditional path because the call may not run. Tests should pin down the returned default code and number for each driver.